When a profile has a date index that is left empty (typed, then cleared) and files are imported with it, an error box from the index grid appears. Importing should go through quietly and store the other index values on every file.

The duplicate check in ProfileProperty counts matching rows with a LINQ query. It looks in the PROPERTIES table of dsFl_Prof and, when blnchkinternal is set and no match was found there, also in dtProp. Each query compares n("PROPERTYID") and n("PROPERTYVALUE") to strings with VB's late-bound =. When a date cell is emptied, its editor posts nothing, so PROPERTYVALUE probably holds DBNull. VB defines no = operator between DBNull and String, so the query throws. With show_error on, that probably becomes the ProfileProperty box and stops the import.

The smallest fix is to call .ToString on PROPERTYVALUE in both queries. DBNull becomes an empty string, and a value already stored as a string compares as before. An IsDBNull guard would also work, but it adds a branch to both queries for the same result. I leave PROPERTYID as it is, since it is probably never null. Both queries need the fix.

The test files two documents with an empty date index and checks that no box mentions ProfileProperty. It also checks that both files get PP0001 = 'REF-1'.